The job tests lean on an outside list of jobs: the header comment sends readers to a jobs document in a sibling folder, and most tests carry a short code such as T1 or G4 that only means something next to that list. Someone reading or running these tests should not need that document. If it moves, changes or is not at hand, the pointers and codes go stale or say nothing. The test file should describe itself in terms of what the game offers. Any note that adds real meaning to a test should stay.

Each test in JobTests plays one job through the host the way a player would, and the test names already say what the job is: ContinueShowsOnlyOnceASaveExists, DoorsOpenOnlyOnceSolved, SoundModeCycles, TheTurnedExitKeyOpensTheDoorToTheEnding, and the rest. The file also carries a second layer of naming. The header comment points at ../shared/JOBS.md, and a code comment sits above each job's fact: T1 to T4 for the title screen jobs and G1 to G11 for the in-game ones. Those codes only mean something when they are read next to that document. This ties the file to a path outside the project and to a numbering that nothing here enforces.

The test names already carry what the codes were meant to say. The simplest fix is to drop the codes and reword the header so that it speaks of jobs the game offers, without naming a document. The header's second part, about the branches the jobs rest on, still describes the later part of the file, so it stays as it is.

There are other routes. I could fix the path so it points somewhere durable. I could also move the codes into an xUnit Trait so they can be filtered. Both keep the dependency on an outside numbering, which is the thing I want gone. A Trait would also add structure that nobody here asks for. Putting the codes into the method names would make the names worse and still leave them meaning nothing on their own. Removing the codes is the smallest change that makes the file stand alone.

One comment needs care. The comment above ContinueBringsBackTheSavedRoom reads "T3, and the window's dial buttons once the small key was used". The second half is real information: that test also checks the dial buttons in the window after the small key is used, which its name does not tell you. So I keep that clause and drop the code, and it reads as "Also the window's dial buttons once the small key was used". Every other code comment stood alone on its line with nothing else in it, so each of those lines goes away completely. The Fact attributes and method bodies are not touched.

Nothing in behaviour changes. The same facts run, with the same names and the same assertions, so no new test is needed. A run of the suite should show the same set of tests passing as before. Two things still need a look. First, other files may cite these codes or the jobs document, for example a README or other test files. Second, the jobs document may itself refer to these tests by code. If either holds, those references need the same cleanup so that nothing points at a numbering this file no longer carries.